Straightness calculation currently crashes with an exception when the assessment's line type matches none of the measured lines, or when no lines exist at all. It should skip the calculation quietly in that case so one assessment with nothing to evaluate does not abort measurement processing.

Today CalculateStraightness always runs through to the point where it computes dblMaxHeight with Max over lstLinesSweep. Its own comment says Max throws when no line matches the line type. lstLinesSweep is probably built from lstLines filtered by the assessment's line type, so that collection is empty whenever nothing fits. I want to return at the very top of the method instead of catching the exception or using a default height. A default height would feed a meaningless value into the BaseFigure switch, and an early check also avoids the step-distance work that precedes it.

The check uses the same rule as the selection: a line qualifies if its LineType equals objAssessment.LineType, or if the assessment's type is enmLineType.Unknown. With Unknown, the method therefore returns only when lstLines is empty. The comment above dblMaxHeight also needs updating to describe the new behaviour. I still need to confirm that the sweep selection really matches this predicate.

Tests should pin three cases. An assessment whose type has no matching line returns without throwing. An assessment of type Unknown with an empty lstLines also returns without throwing. When lines do match, the calculation still runs as before.